Saving audio for a panel fails the first time it is done: if no spc_audio.rec file exists yet in the target folder, the save stops at once and writes nothing, even though there is nothing to protect. The same failure can happen in the recovery path when the newly written file turns out to be too long and no backup exists to restore. Saving should work on a fresh folder, and an oversized result should never be left in place. It matters because every new installation starts without a .rec file, so a first save never succeeds.

Both save routines begin by wrapping spc_audio.rec in a FileInfo and copying it over spc_audio.bak before File.Open with FileMode.Create truncates it. The existing comment says it plainly: when there is no .rec yet, CopyTo throws and the method returns 1 without writing anything. So a brand-new folder can never receive its first recording. Later, when the written file is found to be too long, each routine copies .bak back over .rec and then deletes .bak. If no backup was taken, that copy would throw as well and leave the oversized .rec behind.

The fix I want is to make the backup conditional on fiPrev.Exists in both routines. I prefer this to catching the exception, because a catch would also hide real copy failures, and the missing file is an expected state, not an error. On the restore side, when .bak is present I copy it back as before. When it is absent, the right restore is "no file", which is what the folder held before the save, so I delete spc_audio.rec. fiPrev.Delete() on a missing .bak does not throw, and neither does File.Delete on a missing file, so the cleanup stays as it is. The same pattern appears twice in the file, so I change both copies the same way. I also rewrite the comment above the first backup, since it describes the failure this removes.

A test should start from an installation folder with no spc_audio.rec. It should run a save and check that .rec now exists and that no .bak is left behind. A second case should force the too-long path with no prior .rec and check that .rec is gone afterwards. A third should confirm that with an existing .rec, the too-long path restores the previous contents. The new tests drive the form's handlers by reflection, and saveFixedForm now really encodes, so I should probably check that those tests reach these paths.